The sheet-picker dialog, the date dialog and the settings dialog each build their own OK/Avbryt button bar with identical code. Any change to how these buttons look or behave has to be made three times and can drift. The dialogs should share one button bar that works the same everywhere.

Right now the sheet-selection dialog builds its own bottom bar. It is a FlowLayoutPanel docked to the bottom, flowing right-to-left, 35 high, holding an Avbryt button with DialogResult.Cancel and an OK button with DialogResult.OK. It also sets AcceptButton and CancelButton itself. The date dialog and the settings dialog repeat the same block. I'll move that into one internal static helper in CalvaFen.Dialogs. It takes the form, adds the panel, wires AcceptButton and CancelButton, and returns the OK button. That way the sheet dialog can still hook its Click to store sheets.SelectedItem into Sheet.

I'm returning OK rather than taking callbacks because most callers only need OK. The settings dialog can still reach Avbryt through the form's CancelButton to reload settings. Order matters with docking: the bar has to be added after the other controls, just as today, so the helper is called after the sheets and file controls are added. A test should check that choosing OK still sets Sheet, and that Escape and Enter still map to Cancel and OK.